This workshop form's two data-layer fields declare their type as PDADataAccess.DataLayer. That qualified name probably no longer resolves, since other code now reaches DataLayer through extension.PDADataAccess. The form needs to compile again and keep loading its data exactly as before.

Both pdaDataLayer and myDataLayer are declared with the partial qualifier PDADataAccess.DataLayer. Their initializers, though, already call DataLayer.CreateInstance() without any qualifier. So the simple name DataLayer already resolves in this file, probably through a using directive for the data-access namespace. The qualified type name is the only part that depends on the old namespace layout. The new group picker control imports extension.PDADataAccess, which suggests that is where DataLayer lives now. If so, a bare PDADataAccess prefix written inside Brilenor.Ems.Workshop no longer finds it.

The smallest fix is to declare both fields as plain DataLayer, matching their initializers. I prefer that to spelling out extension.PDADataAccess.DataLayer or adding an alias, because it is shorter and uses the same resolution the initializers already rely on. I still need to check that no other DataLayer type is in scope here, or the simple name becomes ambiguous. The doc comment says pdaDataLayer is never read. I leave it as it is, since removing it is a separate cleanup. A test should show that the project builds and that the form still fills its grid through myDataLayer.